The mission list dialog and the insect code compare against bare numbers. Daily mission type 31 means a "target" mission, and sex codes 1 and 2 mean male and female. Readers have to guess what these numbers mean, and a change on the server side would have to be tracked down by hand. The checks should use named definitions instead.

In MissionListDialog, the list is built in two passes over userDailyMissions. The first pass builds items through CreateTargetDailyMissionListItem for missions whose dailyMission.type equals 31. The second pass builds ordinary items for every other type. That puts target missions first. The literal 31 carries no meaning, and the same problem shows up with the sex codes 1 and 2 in InsectUtil, DictionaryListItem, DictionaryDetailView and TargetDailyMissionListItem. I am naming these values as enum members in GameDef, DAILY_MISSION_TYPE.TARGET and INSECT_SEX.MALE/FEMALE. I am not adding scattered private constants, because one shared definition keeps every caller consistent.

The model fields stay int, so each comparison casts the enum member with (int). This means the data classes do not need to change. The enum values must equal the old literals exactly, or target missions would stop sorting first. It would also break the male fallback sex in the target item and the sex symbols and colours. A test should check that type 31 still makes target items appear before the rest, in their original order. It should also check that sex codes 1 and 2 still map to ♂/blue and ♀/red.